Many headless device test classes each carry the same constructor and Dispose boilerplate. It installs the headless platform, registers the no-system-resources provider, and restores the previous platform services and application. I want that setup kept in one place so new test classes don't copy it again and the copies can't drift apart.

Right now each test class in the "Xamarin.Forms device" collection keeps its own setup, including PaymentHistoryTests, ReviewPaymentTests, CheckDepositTests and the UIControls tile and card tests. Each constructor saves Device.PlatformServices, treating the InvalidOperationException thrown when none is set as null. It then installs a HeadlessPlatform and registers AppStartTests.NoSystemResources as the ISystemResourcesProvider. Each Dispose restores Application.Current and the saved platform services. The copies are identical, so any fix has to be made in every class.

I'll put this in an abstract base class beside HeadlessPlatform in the test helpers. It will implement IDisposable with a protected constructor, and the test classes will derive from it instead of IDisposable. A base class suits this better than an xUnit fixture, because the state has to be set up and torn down around each test, and the constructor and Dispose of the test class already run per test. The catch around the getter and restoring null must stay exactly as they are. The [Collection] attribute remains on each subclass so the tests stay serialized. The helper sits outside the Mobile namespace, so it refers to Mobile.AppStartTests.NoSystemResources. The existing tests still passing is the check.